Two tests of the file-tree panel each spell out their own way of simulating a mouse click on a tree node. One test does it inline through reflection on TreeView's protected OnNodeMouseClick. Another test has the same code as a local function. The duplication makes the tests harder to read. It also means any future fix to how clicks are simulated has to be made in more than one place. I want a single shared way for these tests to click a tree node, with the existing tests' behaviour and assertions unchanged.

Right now AClickOnAFolderOfTheFileTreeListsItsFiles finds the first child of the "Text" folder node and stores it in a variable named sub. It then reaches into TreeView with reflection: it gets the non-public instance method OnNodeMouseClick and invokes it with a TreeNodeMouseClickEventArgs for a left button, one click, at 0,0. The later test builds exactly the same reflection call again as a local function, Click(TreeNode). That local function captures the test's tree variable and is called twice: once on the selected node's parent, and once on that node's first child. Both copies are the same code, written twice.

I'll move this into one private static helper on the test class. It takes the TreeView and the TreeNode explicitly, and its doc comment calls it a click on a node as the mouse gives it. I'm choosing a static helper with the tree as a parameter over keeping the closure form from the second test. A class-level helper can't capture a local tree variable, so passing the tree in is the plain way to share it. The reflection lookup stays exactly as it is: the same binding flags, the same event args, and the same left button with one click. That way the events the panel receives do not change. I'm not replacing it with something like setting tree.SelectedNode. The panel's file listing is probably driven by the mouse-click handler rather than by selection, so only the real OnNodeMouseClick path exercises what the tests mean to exercise.

Once the helper exists, the first test can pass the found node straight in, and the sub variable is no longer needed. In the second test, each call gains the tree argument, and the local function goes away. I'll keep the trailing comment about a one-file folder followed by a click on empty space. The separate OnMouseUp reflection call on the list view is a different kind of event, so I'll leave it inline rather than fold it into this helper.

No test gets new assertions. The check is simply that both tests still pass with their current expectations. The first still expects the "Sub\\\\inner" line from host.Ok(). The second still expects the output to end with "\tSub\\\\\n", and still starts by asserting that the selected node's Tag is "Text\\Sub\\". If either test changes result, the helper does not match the old inline call.